When an RDF metadata element points to a resource URL that contains an ampersand, such as a query string like "?x=1&y=2", saving does not find the existing rdf:Description for that URL. It creates a second Description for the same resource instead. Elements moved to that URL, and new elements for it, should be added to the one existing Description, so the file keeps one Description per resource. URLs with quotes should be handled the same way.

Today, both when an element's ResourceUrl has changed and when an element is new, the parser runs WebUtility.HtmlEncode on the URL and puts the result into an XPath literal of the form //rdf:Description[@rdf:about = '...']. The encoding keeps a quote from ending the literal. But XPath compares against the parsed attribute value, in which the file's "&amp;" is already "&". The encoded "&amp;" therefore never matches, so descriptionNode comes back null and a duplicate Description is created. A quote has the same problem: it becomes "&quot;" and never matches either.

I'd rather not build an XPath string from the URL at all. Escaping it correctly with concat() is fiddly, and binding XPath variables would need a custom context. So I'll select every //rdf:Description with the namespaceManager, cast to XmlNode through System.Linq, and take the first whose rdf:about attribute, looked up by name and RdfMetadataTagsContainer.RdfNamespaceUri, equals element.ResourceUrl exactly. A null-conditional handles Descriptions that have no about attribute. The scan is linear, but RDF files are small. Both lookup sites need the same replacement. The test should load a file with an "&amp;" URL, move the creator to that URL and add a new subject for it, then check that the first Description holds T, Ann and S and that the file still has only two Descriptions.